The Game scene has no real tests. All that exists is a scratch harness that writes to a fixed /tmp file, is steered by environment variables, loads the Game scene directly and asserts nothing. I want tests that a player's path pins down. Starting from Home, pick an island stage and start it. Run to the goal and check that the result screen agrees with what the server was told. Fall and use or refuse the continue menu. Pause, then resume or give up. Play and skip the first tutorial, and see a stage tip. Without these, regressions in gameplay, scoring and the server calls go unnoticed.

The only test in this class today is `Scratch`. It sends console output to /tmp/h14scratch/out.txt and writes a fixed UUID into playerprefs. It then pokes `Common.Instance.valueList` for area and stage, and may flip `DebugOption.Instance.sholdStart_Tutorial1` or the heavy transform from environment variables. It clears the present list, calls `LoadLevelAsync` straight into the scene, runs commands from `H14_CMDS` (one of which dumps the manager's state through reflection into `m_State`), and finally dumps load requests through reflection into `m_LoadRequests`. It is a probe, not a test. It cannot fail, it needs a writable /tmp path, and it skips everything that normally sets a stage up: stage select, preparation, `island/start`.

I will replace it with tests that take the route a player takes. A shared helper starts a returning player from a saved UUID. It waits for the title, taps START, and closes whatever Home opens on entry until `homeMain` takes input. Which notices appear depends on the server stubs, so the helper loops over a small set of close buttons and waits when none is present. The shop, workshop and friends tests already use this same pattern. From Home, `StartStage` goes ISLAND, then a stage icon, then START, and waits until `GameManager.Instance.isPlay` is true. That way the stage under test is chosen by the code that really chooses it. The selection test checks the request body of `island/start` (area 100000, st02) and the stored last-selected stage. It also checks the labels against `appStageParam`, and checks that the goal type comes from the stage data.

The game relies on engine physics that the player host does not drive for us, so the tests stand in for it at the smallest point possible. For a fall, I move the chopper to y = -10 and let the game notice. For an enemy hit, I find an injected `Enemy` with an enabled `col_poka` collider and send `OnTriggerEnter` to the player. Everything after that is the game's own logic: defeat count, enemy score, goal detection and the result chain. That is what I want under test.

The goal test asserts the following. The `island/result` body agrees with the game and the screen. Mileage equals `GetDistance()` and lies in [goal, goal+5). Score is the sum of distance, item and enemy scores. Candy and enemy count match. The default chopper entry gets the stage's exp and the run's mileage. The candy and distance labels show the same numbers. The result button changes its label after SKIP, and the chain ends back at `homeStageSelect`. The continue test covers several points. The first fall shows `CONTINUE_COST[0]`. Continuing sends `island/continue` once and revives the player. A second fall shows `CONTINUE_COST[1]`, because the server counted the first continue. Giving up goes through `continueConf` to the stage select, and no `island/result` is sent. The pause test asserts that distance stays frozen while paused, grows again after resume, and that the second button leaves for Home.

The tutorial test needs a fresh save with no UUID. It goes through language, freemium, rule, title and name entry. Then it checks the tutorial dialog text against `Panel_Tutorial01`. After NEXT, play begins and `ChopperCanJump` is set. It skips through the tutorial pause and confirm, then expects `tutorial/set` steps 0, 1 and 2 in order. For the tip, I remove the `DIALOG_ISLAND_MODE` key from the stub `player/get` answer before the title. This makes the tip appear on START. Choosing "don't show again" must start the run and send exactly that step.

This relies on helpers elsewhere: `Server.SetAnswer` and `Asked`, `Session.FindRoot`, and `Session.ViewStack`. The stub server also has to answer `island/start`, `island/result`, `island/continue` and `tutorial/set` with plausible data, which probably still needs a look. The UI paths such as `ResultWindow/ButtonOK`, `BG/Ball/Count` and `pause/window/Skip` need checking against the prefabs. Timeouts are generous, up to 200 seconds for reaching the goal, because the run advances at game speed.